Several local variables in this form have names that say nothing about what they hold. In the Saldo cell formatting there is `conta`. In the CaixaD cleanup there is `retira`, which holds a CaixaD Codigo. In the bank statement import there is `puxaconta`, the registered account number plus check digit. One of these also clashes in meaning with a separate local called `conta` later in the import. Readers misread what is being compared or deleted. Please give these variables descriptive names so the code reads correctly. Behaviour must stay exactly the same.

Today the Saldo column formatting parses the cell text into a decimal named `conta`. It paints the cell red with white text when the value is below zero and yellow with black text when it is exactly zero. Text that does not parse falls through to the positive case. The deletion path collects a `Codigo` from CaixaD rows into `retira`, keeping only the last one read. It deletes that row when the value is not zero. The import reads the account's `Conta` and `DigitoConta` into `puxaconta` and the bank into `banco`. It then compares line 2's field against `puxaconta`, using a different local that is also named `conta`. None of this is wrong functionally. The problem is only that the names hide intent, and `conta` means a balance in one place and an account number in another.

I am renaming in place: `conta` becomes `valorSaldo`, `retira` becomes `codigoCaixaD`, and `puxaconta` becomes `numeroConta`. I am not extracting helpers or restructuring the readers. Doing that would widen the change beyond naming and risk altering connection handling, which calls `desconectar` repeatedly. I keep the inner `conta` in the import as it is. After the rename, `conta != numeroConta` reads naturally, and that local is already scoped to the field it describes. The comment that mentions `puxaconta` by name gets updated so it stays accurate. Sibling forms in the project have similar cryptic locals, such as a title counter and a grand-total float, and get the same treatment. They are separate and need no coordination with this file.

Edge cases are all about not changing semantics. The `out` argument of `decimal.TryParse` must point to the renamed variable, and both comparisons must use it. Otherwise a stale reference would not compile, or it would bind to something else. In the delete branch, the guard, the `int.Parse` assignment and the string concatenation into the SQL text all need the new name. The rename has to cover every use within each scope. I also need to check that none of the new names already exists as a field or local in the same method. Such a clash would either fail to compile or quietly shadow another variable.

Since this is purely a rename, compilation is the main check. A test, if one is written, should pin down the existing behaviour. A negative saldo string gets red and white, and "0,00" gets yellow and black. When several CaixaD matches exist, only the last Codigo is deleted. An import whose second line carries a different account shows the mismatch message before any write.